Logging subjects and application types have been renamed across the shared libraries, and this file still uses the old member names, so it no longer builds. It should compile again, with unchanged drag-and-drop and XML error behaviour.

Right now the drag-over check casts `destNode.Tag` to `AlfaAppDef`. It returns true early unless `AppType` is `AlfaAppType.WindowsDesign`, so explorers can only be dropped onto that one kind of application. The XML loader catches parse failures, logs them with `LogSubjects.GENERAL`, and then throws an `AlfaSolutionException` carrying a translated syntax message. Both enums have been reshaped elsewhere. The other call sites move to `LogSubjects.General`, and the job-specific subject goes to `Jobs`. The application type that accepts explorers now goes by a name describing that role, `ExplorerBased`. I rename the references rather than keeping aliases, so every caller uses the same names.

Behaviour must stay identical. Only the explorer-accepting application type may become a drop area. The comment above that check still says "WindowsDesign", so its wording needs a look. For tests, a drop over a non-explorer application should still be declined, and the early return should still fire. Malformed `XmlDef` should still log and throw the translated message with the object's name in it.